In AllBagInit, pressing a second button during the 0.2 s press animation overwrites ButtonName. When the animation ends, the first press ends up acting as the second button. Each animation should dispatch the button that started it, and presses ignored by the lock should have no effect.

Right now Button_Listen1 assigns ButtonName = obj.name before it checks ButtonLock. The lock blocks a second AnimateScale.Do, but it does not block the name assignment. So a press that arrives within the 0.2 s window quietly replaces ButtonName, and MenuSta_OPR then runs the case for the wrong button. Button_Listen2 has the same ordering. Its dispatch through MenuSta_OPRRadio is immediate, but while a Listen1 animation holds the lock, a radio press still overwrites the pending name.

The fix is to move the assignment inside the unlocked branch, right after ButtonLock is set. A stale press then changes nothing. I also need to update the comment that describes the old behaviour. The same pattern exists in the other button handlers across the UI scripts, and they need the same reordering. A test should press button A, then press B before the animation completes, and check that MenuSta_OPR acts on A and that B is dropped.